When a node with reference images is submitted as a job, the role chosen for each reference is often missing or wrong. It is worse when two references share the same asset. Each reference image should carry the role set for that specific reference, and an unusual slot value should not break submission.

Right now the job payload's referenceImages looks up each reference's role in the node's referenceSlots dictionary using the reference's assetId. It then casts whatever it finds to string. The slots are probably keyed by the reference's own id rather than by asset, so the lookup mostly misses and the role goes out empty. Keying by asset can't tell apart two references to the same asset anyway. The hard cast also throws if a slot value is not a string.

I'll look the role up by the reference's "id" and read it through Data.Text, so missing keys and non-string values are handled the same way as the other fields here. That should mean an empty role rather than an exception. I need to confirm that the code writing referenceSlots really keys by reference id. I also need to check what Data.Text returns with no default. assetIds and the other fields in each entry stay keyed by asset. A test should assign different roles to two references sharing one asset and check that each keeps its own role. It should also check that an unassigned reference submits without error.